When a saved book is chosen in the publish chart/report list via the SelectItem path, the view does not treat it as an existing book, and state from an earlier selection can linger. Selecting a saved book should open it as that book, not as a new one.

SelectItem selects the group and value in _chartReportTypesList, raises OnPublish_Chart_Report_Selected, and calls SelectSavedPublication for saved charts, reports and books. It never touches _savedBook or _createNewBook. So after selecting a saved book this way, _savedBook is probably null or still points at whatever book was picked before. _createNewBook may also still be true from an earlier "new book" choice. Code that decides whether to edit an existing book or build a new one then works from stale state.

My plan is to clear both fields at the start of SelectItem, so a non-book selection never inherits old book state. After the list selection, when the group is SavedBooks, I set _savedBook from the selected item's Publication. I assign it before the existing SelectSavedPublication call, in case that call or its handlers read _savedBook. I still need to check whether OnPublish_Chart_Report_Selected sets these fields itself; resetting first keeps the outcome predictable either way. A test should select a saved book after a "new book" selection and check that _savedBook is that publication and _createNewBook is false. It should also check that then selecting a saved chart clears _savedBook.